In the waste water treatment plant monitoring, the incoming volume over period and external inflow volume over period indicators show up under the spilled volume label. Users therefore see three indicators with the same display name and cannot tell them apart. Each of the two should carry its own correct, localized name.

Both ComputeIncomingVolumeOverPeriodAsync and ComputeExternalInflowVolumeOverPeriodAsync call ComputeVolumeNamedIndicator with IndicatorsResources.SpilledVolumeOverPeriod as the display name. The computation reads the right series, IncommingFlowTimeSeries and ExternalInflowsTimeSeries respectively, so the values are fine and only the label is wrong. Comments already admit the mismatch, which suggests a copy-paste placeholder left in because the matching resources did not exist yet. The fix is to pass IndicatorsResources.IncomingVolumeOverPeriod and IndicatorsResources.ExternalInflowVolumeOverPeriod and drop the now-misleading comments. I considered reusing an existing generic resource, but distinct entries are what make the indicators distinguishable.

Those resource entries must exist in the resource file and its generated accessor. They should probably also exist in every localized variant, or the name falls back to the default language. I'm leaving the spilled and treated volume paths alone. A test should compute each of the two indicators and check that the returned DoubleNamedValue names match the new resources and differ from the spilled volume name.